Several in-game tests open CharUI windows (quest log, items, stats, mob book) from the short menu, and each writes out its own tap sequence, in a slightly different way. The tests should open these windows through one shared, faithful tap sequence so they stay consistent and exercise the real menu path.

In the quest log test I find the BtShort path spelled out as a local constant, NpcTests.Press called on the short button and then on Panel/Menus/BtQuest.normal.0, and then one EngineLoop.Step. The item, stat and mob book tests each do their own version of this. One uses InMapTest.Press, one uses StatTests.Press, and the mob book one uses a PointerDown plus a direct onClick.Invoke. These differ in which pointer events reach the buttons and in when the loop steps. So a test can pass while the real menu would behave differently, or fail for reasons that have nothing to do with the window it is testing.

I'll route this test through ItemsTest.OpenFromShortMenu("BtQuest.normal.0"). That helper sends pointer down, up and click to both the short button and the entry, stepping the loop after each. This way all callers share one sequence. The rest of the test stays as it is: finding QuestPanel/GiveUp, resetting selectedQuestId, pressing give up. That still has to work after the helper's extra step. I should check that the quest panel is active and findable by "QuestPanel/GiveUp" once the helper returns.